In the coupling tables dialog under Mono, crate rows only survive when the new row is entered with a mouse click. A user who ends a cell edit with Return, lands in the new row and then types several crates one after another, using Tab between cells and Return at the end of each row, loses rows or sees the grid fail. Every change and every typed crate should be saved when the dialog closes, and the dialog should still close. This matters because keyboard entry is the normal way to fill these tables.

Today `Grids_RowEnter` steps back from the new row only when `Control.MouseButtons` is the left button, so entering the new row by Return or Tab is left to Mono, which turns that row into a table row too early and then loses it. Even for a click, it keeps `e.ColumnIndex` when it steps to the row above. `Grids_CellEndEdit` only calls `EndEdit` on the `BindingSource`, and `Grids_Leave` cancels only when `grid.CurrentRow.IsNewRow`, which is the grid's view and not the source's.

I plan to drop the mouse condition so any entry into the new row is handled. First I call `grid.CancelEdit()`, because Mono still treats the row added just before as a new row in the making and then adds the row itself. If the current cell is no longer in the new row after that, I stop. Otherwise I step to column 0 of the row above, so the added row is entered in its first column. Mono also gives each committed row one extra last row, so during `EndEdit` I turn off `RaiseListChangedEvents` while the grid already has more rows than the source, and turn it back on afterwards. On leave, I check whether `source.Current` is a new `DataRowView`, clear the current cell, and cancel. Steering only by the mouse button would miss all of this.

The existing test typed into a cleared new row cell by cell, without keys. I replace it with a keyboard sequence driven by what is probably an existing `Press` helper, which still needs a look. The sequence edits cell (1,1) ending with Return, adds F03 and F04 in full, and leaves F05 with only its ID typed. The test should check the whole `tabfust` table ordered by `fust_ID`, including the half-filled F05, and that the dialog is hidden.